When a god's parameters are built from server data, every ability listed in the master data is granted, even those whose server flag says they are still locked. Units should only receive the abilities the server marks as unlocked, so progression is respected.

In Cserver's ability handling, the loop over master.abilityId adds the ability in both branches. The flag check `i < data.abilityFlag.Length && data.abilityFlag[i] == true` therefore has no effect, and abiList always ends up holding every master ability. The fix is to drop the else branch so that only flagged indices are added. Rewriting the loop is not needed. An index past the end of abilityFlag then counts as locked, which seems the right default when the server sends a shorter array. The comment above the loop also has to be reworded to describe the new rule.

The test in RulesGodLevel sets up a god master with abilities 11 and 12 and a matching rarity entry. It creates a dummy CgodParam and calls UpdateGodParam with abilityFlag { true, false }. It then asserts that gp.abilityID is exactly { 11 }, which pins both inclusion of the unlocked ability and exclusion of the locked one.